Every test class in the dungeon test suite keeps its own copy of the same setup and lookup code. One version loads the Dungeon scene and waits 60 frames for the banner to clear. Another reads a named object's position, written as `At`, `PlayerAt` or an inline `Find(...).transform.position` chain. These copies have started to drift in name and shape. A change to the startup wait would mean editing every file. The goal is for all tests to share one way to get into a ready dungeon and one way to read an object's position, with test behaviour unchanged.

Right now `RoomTests` and `EnemyTests` each define a private static `Ready()` that calls `Play.Load("Dungeon")` and then `Play.Run(60)`. Both also define an `At(name)` that returns `Play.Find(name).transform.position`. `DungeonBasicsTests` has its own `PlayerAt()`, which does the same thing hardwired to "Player". `PickupAndHealthTests` and `WeaponTests` write the load-and-run pair inline and spell out `Play.Find("Player").transform.position` or `Play.Find("Brute").transform.position`. The 60-frame wait appears in many places. My understanding is that it covers the start-of-level banner, and the comment on `FaceBrute` says as much.

Nothing is broken. The problem is duplication. The 60 is a fact about the game, namely how long the banner lasts, yet every test file encodes it separately. If that timing changes, someone has to find every copy. The position helper also has two names and one inline spelling, so the tests read less consistently than they should.

The test helpers already go through a static `Play` facade: `Load`, `Run`, `Find`, `Get<T>`, `Teleport`. I'll add the shared pieces there as `Play.LoadDungeon()` and `Play.At(name)`. I considered a common base class for the test classes and decided against it. xUnit doesn't need one, and the existing style calls static helpers on `Play` directly. I also won't add a "Player"-specific accessor. `Play.At("Player")` is short enough, and keeping one general helper avoids bringing back the `PlayerAt` variant. `DoorSprite` in `RoomTests` and `All` in `EnemyTests` stay local, because each is used by only one class.

I need to be careful with one case. In `DungeonBasicsTests`, the banner test calls `Play.Load("Dungeon")` and then only `Play.Run(5, ...)`. It deliberately checks that the player can't move and that the `Banner` exists before the wait finishes. That test has to keep the bare `Play.Load` and must not switch to `LoadDungeon`. Only its position read changes to `Play.At`. Some other test probably also loads the scene without waiting, so any call site I convert needs to have used exactly `Load("Dungeon")` followed immediately by `Run(60)`. `FaceBrute` in `WeaponTests` keeps its own structure, but its first two lines become `LoadDungeon()`. `At` has to behave exactly like the inline chain. If `Find` returns null it should throw the same way, and it should return the full `Vector3` so comparisons against vectors like `new Vector3(3, 19, 0)` still hold.

Beyond the test files, `Play` itself needs the two new static members. `LoadDungeon` should run exactly 60 frames with no keys held. The current tests rely on the player standing at (8, 3) afterwards, so it must not advance any extra frames. Because this edit touches several files, I need to catch every remaining `Ready()`, `At(` and `PlayerAt()` call so nothing is left referring to a deleted local helper. The compiler will flag any I miss.

This is a refactor, so I won't write new behavioural tests. The existing suite is the check. Every test in `RoomTests`, `EnemyTests`, `DungeonBasicsTests`, `PickupAndHealthTests` and `WeaponTests` should pass with the same assertions as before. Any change in a position tolerance or frame count would point to a mistake in `LoadDungeon`'s timing. The banner test is the one most likely to catch an over-eager conversion, so it should stay green with `Play.Find("Banner")` non-null after 5 frames and null after 55 more.